The diagnostics data export job can only hand back the most recent diagnostics data file. Users need a way to ask for a specific earlier file by name and get that one. When they name no file, the job should still return the latest one, as it does today.

Right now the job reads the latest entry through DiagnosticsHistoryHelper.GetLatest and joins its DataFile onto the base path with the cluster file output writer. If that file exists it returns it as ExportFileName, and otherwise it returns null. There is no way to point the job at an older file. The definition's FileToDownload property is what carries the name the user asked for. I resolve the data file name up front: the requested name when FileToDownload is non-empty, and the latest entry's DataFile otherwise. Treating an empty string the same as null keeps callers that send "" on the old behaviour. The existing existence check stays in place, so a name that does not match any file under the base still gives null and not a broken result.

The existing test becomes a theory with two cases. A null request must still return "new.zip", and a request for "old.zip" must return "old.zip" even though "new.zip" is newer.